When a gas-flow set point holds text that is not a number, the gas-flow command should stop and warn the operator rather than carry on with a half-filled set of values. Empty boxes still count as zero, and at least one value must stay above zero.

In DoGasFlow I parse the five texts in a loop. Empty entries become 0, and anyFlow records whether any value is above 0. When TryParse fails, the loop only sets anyFlow to false and breaks. What happens next is left to whatever code follows the loop, which I still need to check. The set points after the bad box also stay unparsed. That makes a typing mistake look like "no flow" instead of being its own outcome, and it depends on later code never sending a partial array.

I'd rather handle it where it happens. On a parse failure I call Warn with Resources.OverviewViewModel_DoGasFlow_SetFlowValueBeforeFlowingGas and return at once. Reusing that existing message means I add no new resource string. I also widen the summary comment to say each entry must be a number or empty. Empty strings skip TryParse, so blank boxes still give 0.

The new test covers the valid path: GasFlow is sent with boxed doubles, and empty boxes become 0.0. It would help to add a case showing that an unparseable entry sends no GasFlow command.